The service adaptors for instant messaging, presence, communication history and web conferencing build an exception object, store it in a local variable, and throw that variable on the very next line. This happens in every null-service guard and in the shared log-and-throw helpers. It is noise: a name that is never read, repeated many times per file, and every copy has to be read to see that nothing odd happens. I would like these throw sites to read as a direct throw. The exception types, messages, inner exceptions and logging must stay exactly as they are.

In this adaptor, every public method that depends on the service client starts with a guard. The guard builds a message containing the method name, the masked ClientID from PrintoutHelper.PrintSecuredClientId and sometimes a few call arguments. It logs that message with log.Error, creates an InstantMessageAdaptorException with a fresh NullReferenceException as the inner exception, assigns it to a local named ex, and throws ex. The shared error helper near the end of the file works the same way: it logs msg with e, creates an InstantMessageAdaptorException(msg, e) in a local named imae, and throws it. The other adaptors follow the same pattern under different local names: newEx and ex in WebConfAdaptor, ce in CommunicationHistoryAdaptor, exception in PresenceAdaptor.

None of these locals is read anywhere. Nothing sets a property on them, adds data to them or logs them between the construction and the throw. The variable only gives a name to something that is thrown at once, and a reader has to look at both lines to confirm that. The pattern was probably copied from guard to guard, which explains why it appears in every method.

The fix is to throw the new expression directly at each site. I am not moving the guard into a shared helper here. Several guard messages include method-specific values, such as ConversationId, RoomUri, Reason, IsTyping and the bookmark nickname and uri, and WebConfAdaptor already routes its check through one utility method whose message always names Subscribe. Changing what gets logged or which method name appears in the text is a separate decision, and this change should not alter a single character of output. For the same reason I am leaving the existing quirks alone. SetIncomingPayloadPlaintextOnly labels plainTextOnly as IsTyping, and JoinChatRoom masks the password. Both messages stay exactly as they are. The MarkConversationRead guard has trailing whitespace after the throw, and that can stay too.

Behaviour stays the same. In C#, the stack trace is captured when the exception is thrown, not when it is constructed, so throwing the expression directly gives the same trace as throwing the local. Exception types and inner exceptions stay the same: a new NullReferenceException in the guards, and the caught e in the helpers. The log calls run before the throw in the same order. In the final helper, log.Error(msg, e) sits inside a conditional block that I keep as it is, and the throw after that block still runs on every path. Declarations such as the response locals that begin as null, and the comments about definite assignment, are unaffected because they sit after the guard.

The same edit applies to the sibling adaptors: WebConfAdaptor's wrapping helper and Subscribe check, CommunicationHistoryAdaptor's guards, PresenceAdaptor's guards, and any other adaptor that uses the pattern. I should search the ServiceAdaptors folder for "Exception ... = new" followed by a throw of that name, so that no site is missed and the code base ends up consistent.

Tests need little new here. Any existing test that calls a method with the service unset should still see the adaptor-specific exception type, with a NullReferenceException as InnerException and the same message text, and an error logged before the throw. If such tests are missing, one guard test per adaptor and one test of each log-and-throw helper that checks InnerException is e would cover the behaviour this change must preserve.